The HID polling branch in ColorWatcher stores its input report in a variable named `reportB`, an unclear name that suggests a second report which doesn't exist. It should get a plain, self-explanatory name so the read-and-compare loop is easier to follow, with behaviour left exactly as it is.

In the else branch of the polling code, the report comes from `hidDevice.GetInputReportAsync(12)` and is held in `reportB`. Its `Data` buffer is copied into `arrReport` through `DataReader.FromBuffer`, and bytes 2, 4 and 6 become the red, green and blue of a fully opaque colour that is compared against `currentColor`. The "B" suffix is unclear. Nothing nearby uses a report A, so the name hints at a distinction that isn't there. I'll rename it to `report` and update both of its uses, the buffer length and the `DataReader` call. I'm not widening the scope to the byte indices or the report ID 12, which stay as they are.

A rename alone can't change behaviour. I still need to confirm that no other `report` identifier is in scope in that method, because a clash would fail to compile rather than misbehave. The existing handling of short reports, where the catch below deals with the exception, stays the same. Given that, a test only needs to confirm that a report with known bytes still produces the same colour. As a related cleanup, the mutex name in the startup code is an interpolated string with no placeholders, so I'll make it a plain literal, which keeps the name the same.